On a signal sheet, a trace cannot show whether its electrode was in good contact at the sheet's time marker. The impedance class can only rate a single value by the unipolar or bipolar limits. Each trace should know the state of its impedance signal at the marker time: Green, Yellow or Red by those limits, Off where nothing was recorded. That lets the sheet flag bad electrodes where the user is looking.

Today ImpedancePeriods only holds the limit constants and the static ValueToSensorState, which maps one impedance value to Green, Yellow or Red for the unipolar or bipolar kind, or Off when nothing was measured. Nothing ties it to a trace or to a moment in time. I want one instance per trace, the SignalView creating it, holding the trace's impedance signal and whether it is unipolar. It should expose a TimeMarkerSensorState that TimeMarkerChanged(DateTime) updates. I keep the static classifier and reuse it rather than duplicating the thresholds.

On a marker change I ask the signal's Sessions for the period from time to time, take the first session, and read one sample at DateToIndex(time) with ReturnFewerSamples so the read can't run past the session end. There are several edge cases. If the signal is null the state stays at its default of Green, because a trace with no impedance channel shouldn't look faulty. If no session covers the time, or the read returns nothing, the state is Off. SignalView currently passes null, so wiring the real impedance signal is still to do. Tests should cover the null signal, a gap between sessions, and values on both sides of each limit.